On Android, nothing can currently get a combined audio/video player from the IoC container, so video playback can't be wired up there. The Android setup should supply one. In shared setup, a video download cache should also be registered.

The Android setup registers platform services such as IWebViewStore, IFeatureFlagManager and ISocialShareUtil, mostly as lazy singletons. It registers nothing for fenreVio.Video.ICombinedAudioVideoPlayer, so resolving it fails. I'll register it with Mvx.RegisterType and a factory, not as a lazy singleton. A player holds per-playback state, so each consumer should probably get a fresh instance. The factory builds CombinedAudioVideoPlayer with the application context, a LoadControlFactory, an AdaptiveTrackSelectionFactory and the IVideoQualitySettings itself.

IVideoQualitySettings has to be registered before the first resolve, and it still needs a check that it is. The resolves sit inside the lambda, so they run only when a player is requested. In the core setup I'll lazily register IVideoDownloadCache using IFileDownloaderFactory and fenrevioApi. A test should check that resolving the player twice gives two different instances.